The form that loads the accrual and deduction lists (FrmPromBazi_Load) still refers to pay item types and collection selectors by long descriptive names. Other forms now use the numbered item type codes, for example t06_TIP6_TYPE and t20_BOLN_TYPE, and the selectors vsichki and otsastviq. This form needs to use the same scheme so the project builds and agrees on one naming. The service, employer and recapitulation lists should still be filled and cleared on reload as they are now.

Today this load routine builds three PeroCollection objects. The service set is built with DobaviPoTipPero over seven types, including TIP_PERO_PLASHTANE_PO_JALBA, TIP_PERO_EKIPNO and TIP_PERO_FIKSIRANO_ZA_NA_RAB_DAVATEL. The employer set uses TIP_PERO_FIKSIRANO_ZA_NA_RAB_DAVATEL and TIP_PERO_BOLNICHNO_PLASHTANE_NA_PFZ. The recapitulation set uses TipPeroCollection.SaoRekaptitulacia. The other forms now compare against members like t20_BOLN_TYPE, t23_BREMIR_TYPE and t114_NPOL_TYPE, and build collections with TipPeroCollection.vsichki and otsastviq. So the enum has probably been renamed to numbered codes, and the descriptive names here no longer resolve.

I replace each type with its numbered code. The service list becomes t16, t09, t08, t19, t90, t25 and t06. The employer list becomes t06 and t20. The recapitulation collection uses vsichki, the same all-items selector the SO16 import form and the external-data form use. I keep the calls and their order as they are, and I keep the Clear calls before each fill, because the comment says this load runs again on reloads. I do not add a translation layer or keep aliases for the old names. Every other form now uses the numbered codes, so aliases would only keep two vocabularies alive. t06 stays in both the service and employer sets, just as the fixed-employer type was in both before.

The risky part is the mapping itself. I still need to check that each numbered code stands for the same item kind the old name meant. The recapitulation list also needs a look, because the selector is now the broad vsichki and not a recapitulation-specific one, so the combo may hold more items. A test should load the form twice and confirm the lists do not double. It should also confirm the service and employer combos hold exactly the items of the listed types. cbNachRab stays disabled in the designer.